With the magnet active, every ice cream cone and frozen yogurt in range flies to the player, including ones the stack has no room for. If two cones sit side by side, both get pulled. A fourth scoop gets pulled into a container that only holds three. The magnet should take only what touching the pickup would take, and leave the rest lying in the level.

Right now the magnet's PullIceCreamCones and PullFrozenYogurts filter only on !IsFlying and InRange, then call FlyToPlayer. The only check on whether the stack takes a pickup is in the yogurt's OnTriggerEnter: AllowContainer, then the per-container limit from GStack5.IceCreamLimitsForContainers. The magnet skips all of that. There is a second problem. CurrentPickingContainerModel adds an item to collectedItems only when the Collected event fires, which happens when the 0.5s tween finishes. So even with a check in place, a pickup that is already flying counts as not taken. A second cone pulled in the same frame would still pass.

I'll pull the yogurt's gate out into a CanBeCollected method and use it from both OnTriggerEnter and the magnet's Where. The cone gets the same method built on AllowContainer(rank, ...). I'm adding a check, not a separate magnet rule, so touching and pulling can't drift apart. FlyToPlayer then records the item on the model right away through a new Take method, and the Collected subscriptions that used to add items go away. The Where is lazy, so each pickup is checked after the previous one has set off and sees it as taken.

The test loads a level with two adjacent cones, four scoops and a cone further along. It asserts which items end up stacked under the popsicle (one cone, then yogurts) and which collectables stay at their positions. The test helper also has to create subdirectories such as Levels/ when it writes save data.